The world time and weather script is hard to read because many parameters and locals have single-letter or vague names: `a` for a new time, a save record or a minute count, `v2` for the minute, `weight` for the sun's degrees per hour, and `c`, `d` and `b` in the clock string builder. Anyone reading the save/load code or the sun rotation has to trace each variable to learn what it holds. These should get descriptive names so the code explains itself. Runtime behaviour, saved data and the displayed clock text must not change.

This script drives the sun and stores world state. `DayTime` reads the hour into `v` and the minute into `v2`, then sets the sun's X rotation to `(v - 12) * weight + 90 + v2 / 4` with `weight` at 15. The comment already says 15 degrees per hour and a quarter degree per minute, so 12:00 gives 90 and 06:00 gives 0. The names don't carry that meaning. `weight` says nothing about degrees per hour, and `v2` hides that it is the minute. `SetTime`, `SetWorldData` and `ChangeMinute` all take a parameter named `a`. `GetWorldData` builds its result in a local also named `a`. `StringTime` builds the minute text in `c`, the hour text in `d`, and joins them into `b`.

The fix is a pure rename. I'll call the parameters `newTime`, `data` and `minutes`, the save record `data`, the `DayTime` values `minute` and `degreesPerHour`, and the clock parts `minutes` and `hours`. I considered pulling 15 out into a class-level constant. It is only used in this one place, though, and a well-named local sits right next to the comment explaining it. I'm leaving `v` for the hour as it is. In `StringTime` I'll return the concatenation directly instead of going through a temporary. That yields the same "HH:MM" string with the same zero padding, below 10, for each part.

Renaming parameters in C# is not entirely free. Any caller using named arguments such as `SetTime(a: ...)` would break at compile time, so I need to check call sites across the project. Unity event bindings in scenes and prefabs resolve by method name and argument type, not parameter name, so inspector-wired buttons should keep working. The public fields on `WorldData` and the time object (`minute`, `hour`, `day`, `lightScale` and the rest) keep their names, so serialized saves are unaffected. Inside `DayTime`, the new local `minute` sits in a different class from the time object's `minute` field, so there is no shadowing. In the weather spec constructor, the new parameter names do match its fields, and there the assignments have to go through `this.` or they would assign to themselves.

The same cleanup belongs in the other scripts that use `a`, `p`, `r` and similar. That includes the UI controller's canvas toggles, chest and inventory cell handlers, reward and craft buttons, and the weather spec constructor. Each is handled the same way, with names that describe the argument's role.

The code does no more than before. `SetTime` still stores the passed-in object itself, as its comment says, and I'm not touching that here. Tests should pin the sun's X rotation at 12:00 and 06:00 to the values the comment gives. They should check that `StringTime` pads single-digit hours and minutes, for example hour 7 and minute 5 giving "07:05". And they should confirm that a `GetWorldData` then `SetWorldData` round trip restores time, lighting, shadow, weather type, fog distance and fog colour.